Saving an access plan payer type under an AccessPlanID that has no row yet does not reliably make one, because Save goes through the generic insert-or-update path. Callers supply the access plan's ID as the key. Save should insert that row when it is missing and update it when it exists.

At present, CSCAccessPlanPayerType10.Save just hands the item to SaveBase. The key here is AccessPlanID, which the caller chooses rather than the database generating it. So whether a new row is written probably depends on how SaveBase decides between insert and update, and that still needs a look. The simplest fix is to make sure a row for that AccessPlanID exists first: run an INSERT … ON CONFLICT DO NOTHING with only the key through ScalarBase, then let SaveBase do the update with the full item. I'd rather do this than rework SaveBase, since other entities share it. A sibling client for ScenarioWorkflowMode993 gets the same treatment.

I skip the pre-insert when item is null or AccessPlanID is 0. Zero presumably means "unset", and a row keyed 0 would be wrong. ON CONFLICT also keeps repeat saves idempotent. The doc comment needs to say the key comes from the caller. A test should save a fresh AccessPlanID, read it back, save again with changed fields, and check that the row was updated and not duplicated.